When the resolution bandwidth is set in the Gaussian noise mode or the Gaussian impulse mode and the requested value falls outside the allowed 3 dB range, it is clamped to the Gaussian 6 dB limits. It should clamp to the limits that belong to the active mode, so the RBW the instrument uses is valid for that mode.

In the RBW validation there are two branches, one for Gaussian noise bandwidth and one for Gaussian impulse bandwidth. Both check currentValue against m_MaxGauss3dB and m_MinGauss3dB. Out of range, both assign m_MaxGauss6dB or m_MinGauss6dB. This looks like a copy-paste from the 6 dB branch. The result is that in noise or impulse mode an out-of-range request lands on the 6 dB extremes, which probably are not the right bounds for those modes. The fix is to assign m_MaxGaussNoise and m_MinGaussNoise in the noise branch, and m_MaxGaussImpulse and m_MinGaussImpulse in the impulse branch. I still need to check that these fields exist and are set to the right values.

The comparisons still test against the 3 dB limits. I am leaving those alone because the input is presumably stored as a 3 dB value and only the clamped output is in the mode's own units. That assumption needs a look. Values inside the range go through the unchanged else path. For tests: in each mode, a value above m_MaxGauss3dB should yield that mode's maximum, a value below m_MinGauss3dB should yield its minimum, and the 6 dB mode should keep clamping to the 6 dB limits.